In the alert auth response handling, defender heroes are kept or cleared wrongly. A hero that is at full HP, has status "USUAL" and has no locked neutral should stay as a defender. Instead, only heroes with a non-empty Locked_neutral are kept. Healthy, unlocked defenders lose their slots, and locked ones stay.

In the loop over defenders, `sanitized` is true when `Status_hero` is "USUAL" and `GetHp()` equals `Hp_max`. The hero is then removed from `heroList` only if `Locked_neutral.IsNotEmpty()` also holds; in every other case its entry in `slots[i]` is set to null. So the hero's slot survives only when it is tied to a neutral. That is backwards: a hero locked to a neutral is busy and should not stay as a defender. The comment above the check states the same wrong rule, so it has to change along with the code.

I flip the check to `Locked_neutral.IsEmpty()` and fix the comment so it says "is empty". The HP and status checks and the branch structure stay as they are. It is probably worth confirming that `IsEmpty` treats null the same way `IsNotEmpty` does, so a hero with a null field is not handled differently than before. A test should cover a full-HP "USUAL" hero with an empty lock, which keeps its slot and is removed from `heroList`. It should also check that a locked hero, a damaged hero and a non-"USUAL" hero each have their slot cleared.